Across the lab object scripts (beakers, bottles, reagent bottles), code compares `Lab3D.mouseState` against bare integers: 0 means the mouse is idle, 1 means a drag is in progress. Nothing at the call sites says what those numbers mean. Readers have to rely on comments or guess, and a typo in a number would fail silently. The checks should read as named mouse states, "no button" and "button held down", so the drag, pour and link logic is clear. Behaviour must stay exactly the same, and every container script has to follow the same convention.

In this beaker script, `Lab3D.mouseState` is compared to literals in four places. One is the pour-alignment branch in the rod handling, which needs `mouseState == 0` as well as the layerName[3] layer and a rod angle above 270. Another is the mass sum, which skips linked objects on layerName[3] while `mouseState == 1`. The third is the rigidbody block, which turns off gravity when the beaker is dragged or `isTalmeRel` is set. The last is `UpdateTransFormForLink`, which returns early during a drag. The comments have to spell out that 1 means "dragged", which shows the literals say too little on their own.

I'm changing these to `MouseState.None` and `MouseState.MouseDown`. This only works without changing behaviour if `Lab3D.mouseState` is itself typed as that enum, probably with None as 0 and MouseDown as 1. I'll check that definition, and any other members it may have, before touching the call sites. Another option would be named int constants on `Lab3D`. That would leave the field as an int, though, so a stray literal would still compile. An enum-typed field makes the compiler reject old `== 1` comparisons. That is also the reason every script reading `mouseState` has to move over together: the 125 ml beaker, `_ShaoBei_S`, `_ShiJiPing_S`, `_XiKouPingZ_019`, `_Bottle_S` and the rest. Any code that assigns ints to the field also needs updating, and I still need to look at those writers.

The negated checks in other scripts (`!= 1`) become `!= MouseState.MouseDown`. They keep their meaning only if every non-1 value maps to a non-MouseDown member. A test should confirm three things: a dragged beaker on layerName[3] is still left out of its container's mass, gravity is still disabled during a drag, and the rod alignment still fires only with the mouse idle.